On any page after the first, a chord is positioned as if its line's neighbours came from the start of the song. The guitar-chord check reads the wrong song line, so chords sit at the wrong height on later pages. Chord placement should follow the chord's own line on every page.

Right now the code counts the lines from pageInfo.StartingPos up to the end of the chord's line. It uses that page-relative count, lineIndex, for two things: indexing pageInfo.LinesRegion, and calling songData.GetChordsByLine to see whether the line carries any GuitarChord. LinesRegion really is per page, since it holds one rectangle per lyric line from StartingLine on. GetChordsByLine works in song lines, though. On the first page StartingLine is probably 0, so the two indexes agree and the bug stays hidden. On a later page the check asks about a line near the top of the song, and hasGuitarChords can come out wrong.

The fix is to keep lineIndex for LinesRegion and pass pageInfo.StartingLine + lineIndex to GetChordsByLine. I'll also correct the comment, which claims one index serves both calls. A test should lay out a song long enough for a second page or column. It should put a guitar chord on a later line and a plain chord at the same page-relative line on page one. Then it should check the chord's drawn position or hit area on the later page.